The preparation-form UI tests leave two user paths unexercised. Dropping an assembly file onto the test-object tree is never tested, because the existing test simply loads the same DLL twice. Nothing checks that turning the "static" checkbox off changes what the next load shows. Both paths should be covered, so that regressions in drag-and-drop loading, or in how the static option filters members such as Tools.Length, are caught rather than noticed by users.

The existing load test clears the preparation form and calls Load(TargetDll) twice, then loads a text file that is not an assembly. The second identical load adds nothing. I want it to go through tv_testobjects_DragDrop on the tv_testobjects TreeViewAdv instead. To do that I build a DragEventArgs whose DataObject carries DataFormats.FileDrop with the target DLL path, and I invoke the private handler through Call inside Run so it executes on the UI thread. This drives the real drop code path without needing mouse simulation, which would be fragile. It also still covers loading an already-loaded assembly, which the old repeated call was probably there for.

For the static option I add a separate test. I grab chk_static via Field, uncheck it, clear, and load. Then I assert that the Tools node under the Target assembly has no "Length" child. The option presumably controls whether static members are listed, and Length is probably one of them. Because the checkbox state lives on a shared form and would leak into other tests, I restore Checked = true in a finally block. I then reload after a clear to assert that Length reappears, which pins down that the setting takes effect on the next load in both directions.